Several pages in the Logistics app assign values to local variables that are never read. Examples are permission request results, HTTP upload responses and a branch lookup in the register handler. This clutters the build with warnings and misleads readers. The code should be cleaned up without any change in behaviour.

In `BtnRegister_Clicked`, `str` is built from `Objloc?.Where(...)` by matching `Location_Code` against the upper-cased prefix of `cmbBranch.SelectedItem`, and nothing reads it. Because `Where` is deferred and the result is never enumerated, the lambda never runs, so dropping the line changes nothing. The permission blocks store the result of `RequestPermissionsAsync` for Camera and Storage in `cameraResult`, which is then ignored. The `await` still matters because the prompt has to finish before `CrossMedia.Current.Initialize()`. So I keep the await and only drop the assignment, rather than writing `_ =` or removing the call.

Another option is to act on the returned status, for example by aborting when the user denies camera access. That would change behaviour, so it belongs in separate work. The same pattern appears in other pages: permission requests, `PostAsync` uploads whose responses are unused, and an unused `loca` string. Those get the same treatment. A check should confirm that the warnings are gone and that permission prompts and uploads still happen in the same order.